Schema inference marks elements as required when they are actually optional. If a child element repeats several times inside one parent but is missing from other instances of that parent, the inferred schema still treats it as required. An element should be required only when every occurrence of its parent contains it at least once, however often it repeats within a single parent.

Right now `encounters` does two jobs. For a child, it goes up every time the child's name matches under the current parent, so repeated siblings push it up again and again. For a parent, the final pass reads the same counter as the number of times that parent occurred. A child is marked `IsOptional` only when `encounters[node] < encounters[parentElement]`. So a child that appears three times in the first of three parents, and in no other, reaches 3 and counts as required. The counter is measuring total sightings, but the question is how many parent instances contained the child.

My fix is to raise the child's `encounters` only when it is not already in `childElements`, the set for the current parent instance. That set already compares by name and counts one schema node once per parent instance, so repeats inside one parent stop inflating the count. Once I do that, `encounters` no longer says how often the parent itself occurred. So I add a separate `occurrences` dictionary, raised on every push, and compare against it in the final pass. I still need to check that the path which first creates a child node sets up `encounters` in a way that fits this, and that the root gets an entry in `occurrences`. Tests should cover a child repeated only inside the first of three parents, which must come out optional, and a child repeated in every parent, which must stay required.